The mail attachment download saves the wrong attachments in two cases. When the configured list of search file names ends with '#' (for example "ARTIKELNEU#TOFBUG#"), every attachment is saved, not only the ones whose names contain one of the listed names. An attachment whose name is exactly one character shorter than the wanted extension is also accepted, so a file named "cml" passes a ".cml" filter. Only attachments that really match the configured names and extension should be saved. The helper that checks whether a mail has attachments also says the opposite of what it returns, which makes the code hard to follow.

In the per-mail loop, `_HatDieMailAnhaenge` returns true when the list is null or empty. The caller negates it, and a comment has to explain the inversion. I want the helper to mean what its name says: true when the list is non-null and has at least one entry. The caller then drops the negation and the comment. Behaviour stays the same. This only removes a trap for the next reader.

The real bugs are in the filters. `_ErstelleSuchdateinamenListe` splits the configured string on '#' and adds each trimmed piece. A trailing '#' therefore leaves an empty entry in `_SuchDatinamen`, and so do a doubled '#' or a piece of only spaces. Because `IndexOf("")` returns 0, that empty entry matches every attachment name. I could guard inside the loop, but some pieces only become empty after `Trim()`. Removing null or empty entries once, after the list is built, covers every source and leaves the parsing loop alone. One point still needs checking: if the string holds nothing but separators, the list ends up empty, and I should look at what `_PruefesuchDateinamen` does then.

The extension check computes `vgl` as the name length minus the extension length and compares it with `LastIndexOf`. When the name is exactly one character shorter than the extension, `vgl` is -1. `LastIndexOf` also returns -1 because it finds nothing, so the check wrongly passes. Requiring `vgl >= 0` rejects any name shorter than the extension and keeps the existing comparison for everything else.

A test should pin down four things. "ARTIKELNEU#TOFBUG#" yields exactly two search names, and "A##B" or "A# #B" yields no empty entry. "cml" fails ".cml" while "a.cml" and "A.CML" pass. A mail without attachments saves nothing. The new `email` command on Server.exe probably offers a convenient way to run the whole flow against a parameter file.